The user controls that read the probe's device type each use a different Info_Type key (Nomenclature, Device, DeviceType, INFO_DEVICE_NAME, BUILD_ID, Device_Type, DEVICE_TYPE). All of them should read the same device-type value, so model-specific filtering behaves consistently.

In this control, deviceTypeName is filled from StaticParams.probe_obj.Dic_InfoType_Value, but only when the dictionary contains Communication.Info_Type.Nomenclature. If that key is missing, deviceTypeName stays empty, and the comment above says the default case then keeps every item. The sibling controls each look the value up under a different key. Nomenclature is probably not the key that actually holds the device type, so the filtering here may quietly never apply, or may apply differently from the other controls. The cause is naming drift, not a logic fault.

I'll switch both the Keys.Contains check and the indexer to Info_Type.DeviceTypeName, which is the one key every other control is moving to. I'm keeping the null guards and the empty-by-default fallback as they are. That means a probe without the key still shows every item. The enum member has to exist in Communication's Info_Type, and whatever fills the dictionary has to write it there. That part still needs a look. A test should set DeviceTypeName on a probe and check that the model-specific filtering kicks in. It should also check that a missing key keeps all items.